The property editor no longer compiles against the updated dialog service API. The delete-linked-widget confirmation still uses the old button and result names. It needs to build again without changing behaviour: cancelling or closing the dialog must still abort the delete.

The delete-widget path shows a custom warning dialog with OK and Cancel buttons, and Cancel is the default. It returns early when the outcome's reason is `DialogReason.Cancelled`. The dialog enums have been renamed. Related code elsewhere now uses `DialogButton.Ok` and `DialogReason.Ok`, so `DialogButton.OK` and `DialogReason.Cancelled` no longer resolve. I'll switch to the new names and keep the same button set, default and `DialogType.Warning`. I'm also adding `using Splat;` to match a sibling file. Probably the dialog types or a service locator now live there, but I still need to check that.

One edge case matters. Checking `Reason == Cancel` only aborts on an explicit cancel. If closing the window now produces a different reason, the delete would go ahead. I need to confirm what a closed dialog returns under the new API. A test should pin down that choosing Cancel leaves the linked widget in place and choosing Ok deletes it.